The store tests cover tapping page buttons to spend premium currency for gold. Three flows have no coverage.

Buying "no adverts" must show the waiting message, end as not bought when the store does not complete, leave adverts enabled, leave nothing waiting to consume, and return to the page after a tap.

The weekly monster look must unlock for a hundred keys and offer keys for sale when the player has too few.

The free-card advert must report failure, not a reward, when no ad is available.

Regressions in any of these would otherwise go unnoticed.

The existing tests open a store page with `Open`, tap at positions relative to `Page`, advance time with `Run`, and check `player.stats`. Nothing touches the purchase-wait overlay, the pet skin unlock, or the advert player. The wait overlay lives in a non-public field of `IAPStoreManager` named `iapwaitmanager`. I will read it through reflection in a small helper instead of widening the class's API just for tests. That means adding `System.Reflection` to the usings. `DecksAndDungeons.ADplayer`, `GalvoVio` and `IronSourceMediation` are also needed for the new tests.

For the no-adverts test, I tap the buy button and assert the wait manager is active. Its vertical position depends on `Galvovio.UltraWideSreenUpwardsMultiplier` and `UltraWideSreenDownardsMultiplier`, so I compute it the same way rather than hard-coding a pixel. After a short `Run`, the overlay should be inactive and should not have finished the purchase. In the test setup the store probably never completes, so this checks the "not bought" ending. I also confirm `ADisab()` stays false and that `SpringIAPManager.Instance` holds no purchases ready to consume for `player.iapuser`. The message should stay until tapped, and after that tap the field should be null again.

For the weekly monster, I take the skin index from `player.even.PSKIN`. The button offset uses `ScreenRatioUpwardsMultiplier.Y`. I empty the player's keys with `SpendMonkey(GetMonkey())`; the "Monkey" naming for keys is unclear but it is what the stats API uses. With no keys, a tap should bring up a wait overlay, which I take to be the keys-for-sale offer. Dismissing it must not grant skin 1. Then I give exactly 100 keys, let the page update, and tap again. The keys should drop to zero and `HasThisSkin(1)` should be true. Using exactly 100 covers the boundary: the unlock works at the price, not only above it.

For the advert, I turn ads off with `IronSourceManager.SetAdsAvailableForTest(false, false)`, call `Started()`, and build a `TDAdvertPlayer`. The update loop is capped at 300 steps of 0.1 so a player stuck waiting makes the test fail instead of hang. The test should pin down that it stops waiting and that `WasSuccess` is false, which is what keeps the reward from being handed out.